The service levels tab and the types it works with carry opaque names: the tab is T428, the collection T242, the item T241, the short-valued priority column T161 and the detail control T340. Anyone who reads this file or the agreement service-level selection code that uses the tab cannot tell what each type is without looking it up. These should get descriptive names that say what they hold or show. The tab's behaviour should stay exactly as it is: same columns, same sorting, same detail form and same new-object creation.

The tab derives from T124<T242, T241>. It adds a name column, a priority column and a type column. The name and priority columns both sort ascending, with tie-break values 1 and 0. The priority column is a T161 formatted with T10.NumericFormat. GetValues fills the columns from the item. GetNewForm wraps a T340 detail control in a T138. GetNewBusinessObject constructs a T241 from BusinessObjects.Application. None of that logic is wrong. The problem is only that the names hide the meaning.

I could leave the types alone and add using aliases where they are consumed. The agreement control already does that with ServiceLevelColl and ServiceLevelItem. But aliases only help one file at a time, and the next reader still meets T241 everywhere else. Renaming the types once is cleaner: ServiceLevelsTab, ServiceLevelCollection, ServiceLevel, DataGridViewColumnShort and ServiceLevelControl. The existing aliases then simply point at the new names. Generic bases and helpers I am not touching here, T124, T158, T138 and T10, keep their names.

Every reference has to move with the rename. That includes the agreement service-level control, whose NewRow builds the tab with MultiSelect. It also includes the employee-of-technology form, which uses the short column for qualification, and any alias lines that name N0.N1.N12 types. I still need to check that nothing looks these types up by name at runtime, through reflection or saved layouts. The uid Guids passed in stay unchanged, so any settings keyed on them should still match. A build must succeed. A quick check should confirm that the tab still shows the three columns in the same order with the same sort behaviour, opens the same detail control, and creates new items against the application.